The FD interest posting code in bFDInterest sets each credit voucher's source module to ModuleTypesEnum.Account. That is not the member name now used for the accounts module. Those vouchers need to be tagged with the accounts module under the name other callers use, so the module builds and they are attributed correctly.

In bFDInterest, two places build a credit voucher from a row's Amount, with TrnDate set to WorkingDate, VoucherType set to CreditVoucher, OperatorID and Supervisor both set to Operator_Renamed, and Authorised set to 1. Both set VoucherTakenFrom to ModuleTypesEnum.Account. Across the project, callers of ModuleTypesEnum use several different spellings for the same module: enAccounts, VTAccounts, and now Account here. Other modules show the same spread, such as mdlTransaction, vbPigmy, and eLocker. The enum is being consolidated on one name per module, and for accounts that name is Accounts. Other callers are being moved to ModuleTypesEnum.Accounts too, so Account probably no longer resolves.

I only rename the member at both sites. I don't add an alias, because that would keep the drift going. The numeric value stored for VoucherTakenFrom should stay what the accounts module had before, so persisted rows and checks such as the Select Case on VoucherTakenFrom in bDailyTransactions still match. That still needs confirming against the enum definition. A test should post FD interest and check that both vouchers record the accounts module's value.